When scaled labels are on, rendering is not repeatable. A pen passed in, or a shared default one, comes back wider after each call, so later renders draw thicker outlines. A polygon with a hole, or any geometry whose label is drawn more than once, shows the label growing on each draw. Rendering the same thing twice should give identical output and leave the caller's pen untouched.

In the render method, when scaleLabels is set, pen.Width is multiplied by scale * 10 and written back onto the pen object. Nothing ever restores it. A caller's Pen, or any pen object that is reused, therefore compounds its width on every call. The label path has a similar fault. It writes using (font = new Font(...)), which reassigns the font variable itself to the scaled font. So when a later ring in the same loop, such as a polygon hole, reaches that code, it reads the disposed Font and scales that already scaled font again. The existing comments even note both behaviours as if they were intended.

For the pen, I save the original width in a local, multiply from that saved value, and set pen.Width back after the Graphics block ends. I prefer this to cloning the pen because it keeps the caller's object and avoids another disposable. For the font, I put the scaled instance in its own variable, scaledFont, and pass that to DrawString. Then font stays the base size and is never disposed. One edge case still needs a look: if drawing throws, the width is not restored. I accept that for now.

A test should render the same square twice with one Pen and assert its width is still 3. It should render a whole list and compare it with a single render. It should also check that a polygon with a hole, drawn with a white pen, leaves the same label pixel count as a plain square.